The cache validator takes the addressables initializer directly in its constructor. The installer creates the validator before the addressables service is bound, so the container can't build the validator at that point and the bootstrap setup fails. The validator should be constructible early, and validation should still wait for addressables to finish loading before checking cached scenarios.

Right now CacheValidator gets an IAddressablesInitializer through its constructor. A validation run waits until the language is set and the DB is ready, then waits while the addressables Source is still LoadSource.Waiting. The dependency is only read inside that run, never at construction. The problem is order: the installer creates the validator before IAddressablesInitializer is bound, so constructor injection can't work. One option is to reorder the installer bindings. That would make the setup fragile, and it is probably constrained by other services. The provider that needs ILocalSpeechProcessor has the same problem. So I'll inject the Zenject DiContainer and resolve IAddressablesInitializer when a validation runs, after the language and DB waits. A comment in the constructor will explain why.

I'm using Resolve here, not TryResolve like the language-model provider does. Validation can't continue without addressables, so failing loudly beats silently skipping the wait. A failed resolve throws inside the existing try block, so I still need to check how that block's handlers treat a resolve failure. The resolved instance is captured once per run by the WaitWhile lambda, and the cancellation token is still passed to WaitWhile, so it still applies. I need to add the Zenject using. A test should check two things: the validator constructs when addressables aren't bound yet, and a validation started after binding still waits for Source to leave Waiting.